The grid control keeps its user-layout and column-order state in private fields whose names are unclear, such as cqb, cqh, cqg and cqi. The comments have to explain what each one means, and the diagnostic message written in the registry layout routine already labels two of these values with readable names that appear nowhere in the code. This makes the layout-saving and layout-restoring logic hard to follow and easy to break. Give these fields, and the related fields in the other parts of the control, descriptive names that follow the project's naming style. Behaviour must stay exactly as it is.

The control's state sits in private fields with names like cqb, cqh, cqg and cqi, and the comments explain them. cqb is the list that AddOrdenCol keeps sorted by Orden: a column goes in before the first entry with a larger Orden, or at the end. It is cleared before AplicaConfig rebuilds the order. cqh is a string snapshot of the grid layout. It is taken once, when PermitirGuardarConfiguracionUsuario is true and cqh is still null, and SaveLayoutUser later writes it back through RestoreLayoutFromStream. cqg is true only while a layout is being restored, so handlers can tell a restore from a user change. cqi becomes true once the registry layout has been applied, so that layout is applied at most once and the widths step is skipped.

The names carry none of this. Every reader has to map them back through comments. One line shows the mismatch clearly: the diagnostic string in the registry routine already prints "pLayoutRegistryApply" and "pHasPersonalizacionUser" but interpolates cqg and cqi. I'll use exactly those two names for those fields, so the log text and the code agree and the message text itself doesn't change. For the others I'll choose names in the same "p" prefix style that the class already uses for pConfigurable, pLockedCells and pIdGrid: pColumnasOrdenadas for the ordered column list and pLayoutInicial for the snapshot.

I could put properties around the raw fields instead. But RestaurandoLayoutUsuario and ConfiguracionUsuarioAplicada already exist as read-only public wrappers over cqg and cqi, so the fields only need better names. A pure rename keeps every read, write and condition the same. The comments then refer to the new names and no longer need to act as a glossary. I'll also keep the existing Spanish inline remarks unchanged.

The rename covers more than this file. The field declarations live in another part of the partial class: cqb, cqf, ctd and cte there become pColumnasOrdenadas, pSesionPermiteGuardarConfiguracion, pMuestraPanelCarga and pPrevaleceEstiloSobreFoco. The initialization that reads session parameters into cqf has to follow. The PermitirGuardarConfiguracionUsuario getter and setter combine cqe and cqf, and they also drive AllowColumnMoving and AllowQuickHideColumns. The drag handlers gate drops on cqa. The column header painting uses cpz and cpw. A class in namespace A reads cqc directly off CntGridUsuario to decide whether to open a collection, so that cross-file reference must change too, or the build breaks. I still need to search the project for any other use of these names, including designer code and reflection by string.

The edge cases are about keeping behaviour the same. The null check on the snapshot must stay a null check, so an empty layout is still treated as taken. The order of setting and clearing the restore flag around RestoreLayoutFromRegistry must not move, and neither must the reset in the finally block. The interpolated message must produce the same text as before. AddOrdenCol's strict less-than comparison stays as it is, so columns with equal Orden keep their insertion order.

Tests should check that nothing observable changed. After the first configuration pass, a snapshot exists, and SaveLayoutUser restores it. RestaurandoLayoutUsuario is false after both restore paths complete. After a registry restore, ConfiguracionUsuarioAplicada is true and a second call does not restore the layout again. AddOrdenCol orders columns by Orden, with ties kept in insertion order. A drop without a preceding drag-over is still ignored. Above all, the whole solution must compile with no remaining references to the old names.